The logon-response polling code doubles single quotes in the transaction request ID with its own inline replace, while a shared quote-doubling helper already exists in the common methods class. The escaping should come from that one shared place, so it stays consistent and any future change applies everywhere.

PollLogonResponse builds an "Exec stp_GetLogonResponse" command by concatenating strTranReqID and doubling single quotes with Replace right at the call site. CommonMethods in FT.iNetNet already has EscapeSql, which does the same Replace, but it is private, so this class cannot reach it. I want to widen EscapeSql to internal and call it here. I prefer that to making it public because it keeps the helper inside the assembly. Internal only works if ClsNetNetUtility, which is in the iNetNetAUTH namespace, builds into the same assembly as CommonMethods. That probably holds, but I still need to confirm it. A parameterized call through DataFetcher would be a bigger change, and I would first need to check whether ExecuteTable supports parameters.

Behaviour stays identical, because the helper does the same Replace. A null strTranReqID still throws, just inside EscapeSql now. A test should pass an ID that contains an apostrophe and check that the command text has the quote doubled, exactly as before.